When the owl takes damage, the damage-tint fade's start and end colours are written out twice: once for the normal fade and again where the fade restarts before Intro2. The two copies can drift apart when someone edits one. The colours should be worked out once per hit, and the restarted fade should reuse exactly those colours.

Right now the hit handler works out `normal` as the fraction of health lost. It starts `ChangeColorAnimated` with two `damageGradient.Evaluate` calls. The start colour assumes one point per hit and comes from `1 + health.currentHp`. The end colour comes from `normal`. Further down, a branch calls `StopAllCoroutines()`, which also kills that fade. It then restarts the fade by repeating both `Evaluate` expressions in full before setting `stateFunc = Intro2` and restarting `Action`. The two copies now match, but nothing keeps them in sync.

I'll evaluate the two colours into locals once, next to `normal`, and pass them to both `StartCoroutine` calls. The restart branch is in the same method and already uses `normal`, so the locals are in scope there. I'm keeping the colour math and the 0.6f duration as they are. If `health.currentHp` doesn't change between the two points, the result is the same as before, which is probably the case. A test should check that after a hit in that branch, the restarted fade runs between the same two colours as the first fade.